Report types cannot be saved reliably. When a ReportType is written back, the columns that are read on load, such as device type, the edition and support flags, node family, the RDL document and the two classifiers, are not all written, so a saved row does not come back the same. Nothing tells the save layer that report type names are unique in their lookup table. The ReportClassifier default also needs to point at the intended classifier enum. Saving and reloading a report type should return identical values, and duplicate names should be caught as constraint violations.

Today ReportType reads its fields in LoadFields, ending with ReportId, but it does not override AdditionalParams. A save therefore probably sends only what the base class supplies, and values like RdlDocument, NodeFamily, IsSipSupported or ReportGroupClassifier are lost or left stale. I will override AdditionalParams and pass each property through AddParamTo with its Properties entry: ReportDeviceType, CustomReportIsVisible, IsElderixSupported, IsWorkgroupEdition, IsBusinessReporterEdition, IsCallAccountingSupported, IsSipSupported, NodeFamily, RdlDocument, ReportClassifier and ReportGroupClassifier. ReportId is loaded but I leave it out, on the assumption that the base class handles the key. That still needs a look. The two contact membership classes are gaining ConstraintValues overrides that return an empty array, so the base probably expects every business object to declare its constraint values now. For ReportType the meaningful answer is TableName plus Name, because names are unique in the lookup table.

The ReportClassifier property also gives me trouble. Its type argument and the field itself are both named ReportClassifier. The default is currently fully qualified as jaltaRen.Lookup.ReportClassifier.Agent, and jaltaRen.Lookup is imported. Elsewhere, Elderix references are being moved to global:: because short names no longer resolve cleanly. Rather than qualify every use, I will add a using alias that binds ReportClassifier to jaltaRen.BAL.ReportClassifier and write the default as ReportClassifier.Agent. That keeps the PropertyInfo generic arguments and the registration readable. Before relying on it, I still need to confirm that Agent exists on the BAL enum and that its integer values match what is stored in FKReportClassifier, since that field is an Int32. I also need to check that the simple name inside the static field initializer resolves to the alias and not to the field itself.

A test should save a fully populated ReportType, reload it, and compare every property listed above, including both classifiers and a non-trivial RDL document. A second test should save two report types with the same Name and expect the constraint path to name TableName and that Name.